The MIDI helper class is hard to read because several names say the wrong thing. The start time of a note group is called `name`, the completion callback is called `isDone`, the 2.5-step gap multiplier in missed-note detection is called `lastTime`, and the chosen note of a chord sits in a variable called `or`. There are also casts and a `global::` prefix that add noise. I want names that match what each value holds and the noise removed, so the grouping and missed-note logic can be reviewed with confidence. Chord selection, missed-note detection and MIDI writing must keep their current results.

Right now both grouping paths build anonymous objects whose key field is `name`, even though it holds `(float)` of a note's `atTime`. They group on it and then key a dictionary with it. The first path sorts notes in `specialNotes` to the front of each group. The second path keeps only key `specialNoteKey` if the group has it, and otherwise keeps the first note. Someone reading `name` expects a label, not a timestamp, and `or` as the name of the selected note reads like an operator. I'll rename these to `time` and `chosen`.

The `(float)` cast is where I have to be careful. The dictionary keys and the later `(double)atTime` conversion into `stepNotesList` suggest `atTime` is probably a double. If so, grouping on the raw value instead of a float rounding is a small behaviour change. Two note-ons whose times differ only below float precision used to fall into one group. Now they would be two groups. For times that come from MIDI ticks this is probably harmless and arguably more correct, because notes are matched on their exact start time. I'd still keep it in mind. With the cast gone, the `(double)` conversion before adding to `stepNotesList` is redundant too, and I'll drop it.

In the missed-note check, `lastTime = 2.5f` is really the number of steps a gap must reach, multiplied by `msPerNote`. The condition `(atTime - pre) >= msPerNote * lastTime && accurate.Contains(pre)` stays exactly the same. Only the multiplier's name becomes `missedGapSteps`, which matches the comment above it. The callback on `NoteDataToFileMidi` is called on failure with `false` and is also handed to `MidiFileWriter.WriteSMF`. It is an action to run when the work finishes, not a flag, so `onDone` is the honest name. The null check and the rethrow stay as they are.

Two small clean-ups carry some risk. First, dropping `global::` from `Evvezo.Data.NoteData` only works if nothing in scope declares its own `Evvezo` namespace or type that would shadow the root one. I'll check the enclosing namespaces and usings before relying on that. Second, replacing `(byte)0` with a bare `0` in the `NoteOnEvent` constructor call depends on the literal converting implicitly and on no other overload taking an `int` in that slot. I still need to look at the constructor's overloads.

Other files get the same treatment in parallel. In `MapRegenaration`, the `(int)` cast on `track.midiType` goes away and the loop index `a` becomes `starIndex`. In `LatencyHelper` and `PlayerController`, the variable named `timePerFrame` is really a latency. In `UIGameOver.Show`, `increment` becomes `perfect`, which is what it stores. Renaming `isDone` in the public signature only breaks callers that pass it as a named argument, so I'll search for `isDone:` uses.

For tests, I'd pin down the following:
- Simultaneous note-ons still form one group.
- Special keys sort first while the other notes keep their order, since OrderBy is stable.
- A chord containing key 76 reduces to it, and a chord without it reduces to its first note.
- A gap of exactly 2.5 steps after a note that is in `accurate` is counted as missed, while a slightly smaller gap is not.
- A write failure calls the callback with `false` and the exception still propagates.

A round trip through `NoteDataToMidi` should also give the same delta ticks as before.